On the sondagem form, clicking Desenhar or Sair does nothing. When the drawing path does run, it never catches an empty required header field, such as client, report number, address, bore number, dates, levels, drawing number or draftsman. A blank field should stop the draw, show its "Informe…" message and put focus on that box. Exit should always close the form, after offering to save any unsaved edits. Today users cannot draw or leave through these buttons, and incomplete reports could reach the drawing.

Two things are wrong in the form's code. `CMDDESENHAR_Click` and `CMDSAIR_Click` have the right signature but no `Handles` clause. Unless something else wires them, a click on either button reaches no code at all. The designer probably declares these buttons `WithEvents`, which is worth confirming. Both handlers also call into the form directly: draw calls `CMDFR1_Click`, exit calls `CMDSALVARDADOS_Click`. So the fix is just to attach the handlers to their buttons, not to rework them.

The second problem sits in `VERIFICADADOS`. Every required-field check is written as `IsNothing(TXTxxx.Text) = True`. A WinForms TextBox returns an empty string, not Nothing, when it is blank, so none of these conditions can ever be true. `XFLAGVERIFICA` is reset to False at the top and only becomes True after all fields pass. Since every check passes, draw would proceed with blank fields. I'll compare each `.Text` with "". In VB, the `=` operator on strings also treats Nothing as equal to "", so nothing is lost by dropping `IsNothing`. I'm keeping the existing order, messages and `Focus()` calls, so the first empty field in that order wins. Text made only of spaces still counts as filled. That matches a plain emptiness test, and I'm not widening the rule here.

Ordering matters for one side effect. As the summary on `CMDDESENHAR_Click` says, `CMDFR1_Click` runs first, then USERS5 is set from `ComboBox0.Text`, and only then does `VERIFICADADOS` run. So USERS5 changes even when a field is missing. I'm leaving that order alone because the doc comment describes it as the behaviour. The exit handler is likewise documented to go ahead whether or not the user saves.

The tests need to drive these buttons for real. `FillSurvey`, which fills every required header box the way a user would, should move out of the open/save test class into the shared `Helpers` module so a new action test class can use it too. The `Answer` helper creates a new Timer each call and never disposes the previous one. A test that calls it twice, like draw-then-draw, could have a leftover timer answer the wrong dialog. I'll keep a single module-level timer, dispose the old one and start a fresh one each time.

The tests should pin down the following. For a draw with a filled form where the user answers No to "Deseja SALVAR ?", the prompt appears, USERS5 becomes the combo's text ("PADRAO"), and the data file still carries code 0 and the saved path. The form also stays visible. Drawing again and answering Yes then OK should dispose the form, create the saved file and write code 1.

For validation, one test empties TXTCLIE and checks for the client message with focus on TXTCLIE. It then refills that box, empties the last checked field, TXTNAFIDH, and checks for its message. The form should stay open and the data file keep code 0. Exit after an edit should offer to save, close on No and write code 9, and video should write code 8 and close.